Confirming the new-game dialog does nothing right now. The game should actually start: a fresh save with the chosen difficulty, ironman and tutorial choices, and then the first gameplay scene loads. Until that works, players cannot get from the main menu into a new game.

CreateGame(NewGameData data) in PAC.Main has an empty body, so the dialog's choices are dropped. NewGameData now keeps Difficulty from its constructor and carries TutorialMode and IronManMode. What's missing is the glue. First, SaveSystem.Instance.NewGame with the difficulty and ironman flag. Then the tutorial choice goes into save state as the global "SG_tutorial_active", stored as "true" or "false", because later code probably reads it back from save state and not from NewGameData.

The order matters: save state first, then EventNewGameStarted so listeners see a fresh save, and the scene load last. I don't want to hardcode the first scene's name. Instead I read the "Game.FirstScene" StringSetting and start a LoadSceneHandler with it. I still need to check that NewGame, SetGlobalState, the event class and that setting all exist. A test should check the save's difficulty, ironman flag and tutorial flag, and that the event is posted before the scene load starts.